The enum description helpers in cyleLio.Extensions use vague local names such as `str` and `list`. Those names hide what each variable holds: the description being built, and the enum values being iterated. Rename these locals so the methods read clearly. Behaviour must not change, and every public method name and signature stays exactly as it is.

GetDescription and GetShortFormDescription both seed a local with value.ToString(). They pass it by ref into a helper that takes the result of GetEnumLocalization(), and return whatever comes back. The comment already says the member name is the fallback when no full-form attribute exists. Calling that local `str` says nothing, so I'll rename it `description`. The plural methods, GetDescriptions and GetShortFormDescriptions, hold Enum.GetValues(value.GetType()) in a variable named `list`. That name is misleading because the value is an Array, not a list. Since it holds the enum's values, `values` fits, and I'll update the foreach to match.

I'm renaming locals rather than restructuring, for example into LINQ Select calls. A rename has no effect on ordering, on the ref-based fallback, or on the returned List<string> type. The collection name `descriptions` stays, and the new `description` in the singular methods sits in a different scope, so nothing collides. Locals are invisible to callers, so nothing else needs updating. The existing tests should pass untouched. If any test needs pinning down, it is that the underlying-value order is kept and that the member name falls back when no attribute is present.